The console `word` command sometimes stores the wrong translation text. When the key and the text are separated by more than one space, or the spacing is otherwise uneven, the stored text can start inside the key or pick up part of it. The command should store exactly the key and the full text that follows it.

Today the `word` case finds the text by calling `IndexOf(a[2])` on the trimmed line. The start offset is `a[0].Length + a[1].Length + 1`, which assumes exactly one space after `word`. With extra whitespace before the key, that offset falls inside the key. If `a[2]` also appears in the key's tail, the search matches there, and the key's remainder leaks into the text. An anchored regex, `^word\s+(\S+)\s+(.+)$`, takes the key and the rest of the line as groups. That avoids offset arithmetic altogether, and inner spacing in the text stays as typed. I need to confirm the file already imports System.Text.RegularExpressions, and that the dispatch on `a[0]` is case-sensitive like the regex.

While here I am also dropping IndexOutOfRangeException from the catch filter. The cases I'm touching guard their array access with `a.Length` checks, so an out-of-range index would now be a real bug to surface, not a usage message. I still need to check the other cases to confirm none rely on that catch. A failed `Substring` here threw ArgumentOutOfRangeException, which the ArgumentException filter still covers. A test should pin down `word` followed by several spaces, a key whose tail matches the first text word, and a multi-word text with inner spacing.